The post-battle card draw screen crashes or shows broken reward cards when a copy awards fewer than five cards. The face-down preview shuffle can pick a card index beyond the reward list. Each available reward should appear once, in shuffled order, whatever the card count. Reopening the view should also start with a fresh set of card buttons, not leftovers from an earlier showing.

showDrawItem sizes its flags array to awards.cardList.Count and walks that many slots. For each slot it reads cardList[randArr[i]], where randArr comes from getRandomArr and always holds five indices. When cardList is shorter than five, some of those indices are out of range, and the lookup throws. The existing comment already admits this. I don't want to touch getRandomArr, since other code may rely on its five-entry shuffle. Instead I filter its result with Array.FindAll, keeping only indices below cardList.Count. FindAll keeps the shuffled order, so the preview stays random. If getRandomArr is a permutation of the first five indices, as it probably is, the filtered array has exactly one entry per card, and every randArr[i] lookup is in range. I still need to confirm that it is a permutation, and I'll update both comments to match.

Separately, the init code rebuilds openCardList and cards but never resets cardButtons, so a second initialisation probably stacks stale buttons on top of old ones. Clearing it there fixes that. A test should cover one to five cards, checking that there is no exception and that each reward shows exactly once.